RankedRacePanel's HandleClick branches on bare integers: click types 0, 1 and 5, and panel value 8. A reader has to guess what each number means, and a comment is needed just to explain that 8 is the race panel. The panel should compare against the named click types and panel names so the intent is readable and survives renumbering. Behaviour must not change.

HandleClick currently treats nClick 0 as a normal button press, 1 as the back button and 5 as the dial-in button. Inside the button branch, nValue 8 means the race button, which is then cast to PanelManager.PanelNames as the destination. These literals probably mirror Constants.CLICK_TYPE and PanelManager.PanelNames. If either enum is reordered, this code quietly goes wrong. FriendsPanel uses the same literals, so I'm converting both panels the same way.

I'll write each comparison as a cast enum value: (int)Constants.CLICK_TYPE.CLICK_BUTTON, BACK_BUTTON and SIDE_BUTTON, and (int)PanelManager.PanelNames.Game for 8. I'll keep the method signature taking ints rather than switching it to enum parameters, because the base class and the UI callers pass ints, and changing that reaches well beyond this file. Before relying on the new names I need to confirm the underlying values really are 0, 1, 5 and 8. Otherwise this refactor changes routing. Tests should pin that each click type and the Game value still reach the same branches as before: the race request, GoBack, and the dial-in path.